The upgrade's integration configuration supplies its own external configuration object, but it has nothing of its own for external package and registration ids. Upgrade code that asks the integration for these id objects should get upgrade-specific instances, matching how the configuration object is handled.

Today this class only carries a private, empty `UpgradeExternalConfig` subclass of `ExternalConfiguration`. It does not override `GetExternalPackageIdObject` or `GetExternalRegistrationIdObject`. So whatever the base integration returns for those is what upgrade code gets, and it is probably not meant for the upgrade context. The delivery code passes `ExternalPackageId` and `ExternalRegistrationId` around, so the upgrade needs a concrete object of each kind.

I'll follow the pattern the file already uses. I'll add two private, empty subclasses, one of each type, and override both getters to return a new instance each call. Using the base types directly might not work if they are abstract, and keeping them private keeps them tied to the upgrade.

The subclasses add no fields. Any parsing or `ToString` on them therefore falls back to base behaviour, and that still needs a look. The `Upgrade.Cloning` using also seems unused here now, so I'll drop it.

A test should check that both overrides return non-null instances of the right base type, and a fresh object on each call.